When a C/AL procedure refers to a table field through a record variable or parameter, as in Cust.Balance where Cust is a Record of the Customer table, the name right of the dot does not resolve to that field. It either comes back unresolvable or falls through to whatever else in scope has the same name. As a result, find-usages of a table field misses every use made through a record, and navigation from such a name goes nowhere. The name after a record's dot should resolve to the field of the table that the record's type names.

Today Resolve walks the steps from the name outward and looks for a declaration at each one. The innermost procedure or trigger supplies its parameters and locals, then the object supplies its globals, procedures and, for a table, its own fields. Nothing treats the member side of a dot specially. For Cust.Balance, "Balance" is searched in the current procedure and object, which is wrong: it belongs to the Customer table, not to the code that names it. That is why usages through records go unfound. I will add a DotStep case, checked during the same walk. It applies only when the step's right side is an identifier with the same name and the same position as the one being resolved, so the left side of the dot, or some other name nested under the dot, is not caught by it.

For such a member I resolve the left side recursively with the same Resolve. I only continue when that gives a variable or a parameter, and when its type has an object reference to a Table (through TryObjectReference). Then I look the table up in the index and scan its Fields by SameName. A hit becomes an ExternalReference that wraps a FieldDeclarationReference and is qualified by ModuleId and the node's Reference, so it points into the other object. Any miss returns null, and the walk goes on outward as before, which keeps today's behaviour for non-record dots. A null index also returns null. Lookup now also answers objects that failed to parse, with a header-only entry and no members. I need to check whether that entry's Fields can be null, because the foreach would fail on it. I am leaving complex left sides, such as calls or nested dots, out for now.

A test should load the workspace, take a table field used through a record variable in a codeunit, and check that find-usages on the field returns that site. It should also check that an unrelated name with the same spelling on the left of a dot still resolves as before.